When applying an accessory-part setting to every instance of a family type, the instance query is lazy. It runs once for the confirmation count, again for the edit loop, and a third time for the final selection after the edits. The count, the processed instances and the selected instances should all be the same set, taken before anything is modified.

Right now `ens` is a deferred LINQ query over a FilteredElementCollector of FamilyInstance, filtered on `p.Symbol.Id == fs.Id`. `ens.Count()` runs it for the question box, the loop runs it again, and `SetElementIds(ens.Select(p => p.Id).ToList())` runs it a third time after the edits. If the edits change any instance's symbol, or add or remove elements, the last pass can return a different set. Then the selection may not match what was processed, and the count in the message may not match either. The comments even say it is evaluated again after the edits.

The smallest fix is to call `.ToList()` when building `ens`, so the set is fixed before the prompt. `Count()` and the later `Select` keep working on the list, and the No path still just returns. I'll rewrite both comments so they say the instances are collected once. A test should check that the selected ids equal the instances counted before the edit, even when an edit changes an instance's symbol.